The CURP generated at registration sometimes has a rude four-letter opening that goes unreplaced. The inconvenient-word check looks at letters taken straight from the name text boxes, not the key's real first letters. Those can differ when a surname has particles like "DE LA" or the name is a compound such as "MARIA GUADALUPE". The check should cover the letters that actually begin the key.

Right now the word passed to obtenerPalabraSustituida is built from the raw text boxes: two characters of txtPaterno, one of txtMaterno, one of txtNombre. The curp it is meant to guard comes from construyeCURP. That call drops particles and skips MARIA in compound names, and its result may then get an X shift when the paternal surname has no inner vowel. So for "DE LA CRUZ" the check sees "DERJ" while the key starts with "CURJ". A bad word in the real key goes unnoticed, and a harmless key can be rewritten from a word it does not contain. A raw field shorter than its Substring length also throws. Re-cleaning the text boxes here would just repeat construyeCURP's rules, so I check curp.Substring(0, 4) instead, the same four characters the substitute replaces.

A test should rebuild registro's sequence: construyeCURP, the X shift, then substitution on the key's prefix. It should cover a compound MARIA name, a particle surname, a surname with no inner vowel, and an inconvenient word. The last case needs a maternal surname like CASTAXEDA, the way registro cleans Ñ. The check digit is computed before substitution, so comparing only the first 17 characters is safer there.